The download and upload helper does not report its failures or its progress properly. If a recording id is unknown or has no file size, both the direct and the queued download throw before the error callback ever runs, and the queued download may leave the id stuck in the shared download list. The queued download never reports its row's progress, and its byte count is off by one chunk. A failed chunk request moves the file position anyway and is not reported. Uploading a report with no stream should simply do nothing.

Today AddToDownList calls WebApi.GetAnalyseDataInfo and reads entity.FileSize.Value before the try block starts, and the comment there says as much: a null record or a null FileSize throws straight out to the caller and errorDelegate never fires. The threaded variant has the same shape. It builds the filter, calls WebApi.GetModel<AnalyseData> and reads model.FileSize.Value ahead of its try. On a pool thread, an exception there has no handler in this method, so the UI is never told. If the id's removal from the static AnalyseDataDownList happens in that try's finally, which I think is likely, the id also stays queued and blocks a retry. I want to confirm where that removal lives.

The fix is to move the lookup and the file-size read inside the existing try blocks. Adding a null check with its own error message would cover the null record, but not a failing web call, and it would duplicate the catch path that already closes streams and reports through errorDelegate. Moving the lines reuses one failure path. FileLength and fileLength become locals of the try, so I need to make sure nothing after the try still uses them.

The threaded method already receives a row index in the parameter list at position 2 but never reads it. The loop works out int_Percentage and throws it away, which its comment admits. I will read rowIndex from parmsAdd[2] and call progressDelegate with it and the whole-percent value. The loop also has an ordering bug. It writes the buffer, reads the next chunk, and only then adds dataLength to currentLength. That counts the next chunk instead of the one just written, so the first chunk is never counted and the final zero-length read adds nothing. Swapping the order makes currentLength match the bytes on disk, and the last report lands on 100 when the file is complete. The percentage divides by fileLength, so a zero-size record would fail inside the loop. Because that is now inside the try, it at least goes to errorDelegate.

The chunked reader assigns filePosition from the FilePosition header before the body is read. If reading then fails, the caller has already been told to move past bytes it never got. I will parse the header into a local and assign filePosition only after the stream is read and closed. The catch currently swallows the exception. Because buffer may already be allocated from Content-Length, it can return a partly filled array rather than the null its comment promises. I will set buffer to null there and pass e.Message to errorDelegate. The comments in that method also need updating so they describe this behaviour.

UploadReportFile has fs defaulting to null, and I am not confident the rest of the method copes with that. Returning at the top when there is no stream is the simplest reading of "nothing to send", and it keeps progressDelegate silent.

Tests should cover several things. AddToDownList with an unknown id must call errorDelegate exactly once and must not throw. The queued download with an unknown id must signal its error callback and leave that id out of AnalyseDataDownList. A real queued download on a given row must report that row reaching 100 and produce a byte-identical local file. Calling UploadReportFile without a stream must simply return. A failed chunk request should leave filePosition unchanged and return null.